PlayerView has two problems. When a player view is destroyed, it probably stays registered for the cross-fight scene entry event, so that event can later reach a dead object. Separately, refreshing escort state throws when a task entry's extra_data is null. Both should be handled cleanly.

OnDisable already unsubscribes NPCs from UPDATE_TASK_LIST, and the comment there says only NPCs subscribe to it in Init. Nothing currently removes the "ENTER_CROSS_FIGHT_SCENE" listener that calls UpdateHead. It probably needs a look at Init, but that subscription seems to be tied to views that have an npcTaskHint. I remove it in a new OnDestroy under the same npcTaskHint != null condition. I choose OnDestroy rather than OnDisable because a view that is only disabled and then re-enabled should presumably keep reacting to entering the cross-fight scene. I also need to confirm that EventManager.instance still exists during teardown.

In the escort loop, item.extra_data.Length is read without a guard, so an entry with no extra data throws a null reference. I put the null check into the loop condition. A null array then simply skips the cart lookup, and the rest of the letter/true/follow handling keeps running.

Tests should cover three things. A destroyed view must no longer receive ENTER_CROSS_FIGHT_SCENE. Disabling a view must not remove that listener. An escort item with null extra_data must update without throwing.